When an enemy stops firing, for example a tank killed before the player came into its turret's range, its weapon can still go on to fire later. Firing sounds are also wrong: tanks play soldier rocket and SMG sounds along with their own, and soldiers play nothing.

Today `stopFiring` only calls `StopCoroutine(currentFiringRoutine)`. The `fireDistance` coroutine, which probably waits for the target to come within range and is probably started by name, keeps running. So a wreck that is later brought within range can still start firing. If no firing routine was ever stored, `currentFiringRoutine` is null, and passing that to `StopCoroutine` is probably an error. I will stop `"fireDistance"` by name and guard the stored routine with a null check. Other scripts still need a look for the same pattern; the enemy rocket's `explodeRoutine` should also stop its straight-fire routine.

In `fireAnim`, the tank branch plays all three sounds, and the soldier case plays none. Tanks should play only `tankFireSound`. Soldiers should pick the rocket sound for `StraightRocket` or `FollowRocket` and the SMG sound for any other weapon. A test should kill a tank out of range, move it to its target, and assert that no rockets exist.